A few spots in our shared UI utility code are harder to read than they need to be. The bitmap-to-bytes helper calls its stream variable "smarty", the text-measuring helper calls its result "ssize", and the visual-tree child search casts the result of GetChild to the type it already has. I'd like these cleaned up so the helpers read plainly, with no change in behavior.

This is a readability pass with no behavior change. In the child-search loop, VisualTreeHelper.GetChild already returns a DependencyObject, so the explicit (DependencyObject) cast only adds noise. Inferring the type with var keeps child the same type, and the following "as T" conversion and null check still work. In the bitmap helper, the local holding bmp.StreamSource is named smarty, which says nothing about what it holds. I'm renaming it to stream and updating every use: the null-and-length check, the reset of Position to 0, the BinaryReader constructor that leaves the stream open, and the ReadBytes call sized by Length. In the text-measuring helper, ssize becomes size, both where it is assigned from GraphicsMeasureString.MeasureString and where it is returned.

All three names are locals, so nothing outside these methods can depend on them and no other file needs to change. I need to check that the new names don't clash with anything already in scope. System.IO.Stream is a type, not a local, so a variable named stream is fine in C#. If size shadowed a field, the code would still compile but could confuse readers, so it is worth a quick look. The existing tests for the byte conversion and text measuring should pass unchanged. A build alone is enough to confirm the cast removal.